The upload-commit code and the property adapter classes carry names that make them hard to read and review: throwaway locals like `dic`, `small`, `tmp` and `t`, misspellings such as `extracer` and `unitMaltiDict`, and a capitalised local `FilePath`. There are also small bits of noise: a `1 * 1000` delay with an explicit `null` argument, a cast on a value that is probably already a `bool`, and a needlessly qualified `Base.JsonExt`. I want this cleaned up so the code says what it means, with no change to what gets sent to the platform or to retry timing.

In the commit logic, `DelayDoAdd` schedules `DoAddPipe` through `Timer.DelayDo(DoAddPipe, 1 * 1000, null)`, so a retry runs one second later. The goods-properties loop builds a dictionary called `dic` per `PropUpload`. It holds `template_pid`, then at most one of `vid` (when `OptionVid > 0`), a comma-joined `value`, or a single `value`, plus an optional `value_unit`. The spec loop builds `small` dictionaries with parent and spec ids and names. The delete-commit method returns early with false when `CommitId` is empty. Otherwise it awaits `MmsCalls.Mms_Delete_Commit` and returns `(bool)ret`.

None of this is broken. The trouble is that `dic` and `small` tell a reader nothing, and the cast on `ret` suggests the call returns something looser than a bool. I plan to rename the locals to `propEntry` and `specEntry` and to return `ret` directly. That assumes `Mms_Delete_Commit` yields a `bool`, which I need to confirm so the compiler takes it without the cast. I'll write the delay as a plain 1000 and drop the trailing `null`. That only compiles if `DelayDo` has a two-argument overload or an optional third parameter, and I still need to check that dropping the argument passes the same value, so the retry still reuses the draft `CommitId` after one second. I'm choosing renames over extracting helper methods because the goal is readability with zero behavioural risk. Restructuring the property-selection branches would invite subtle changes in which key wins.

The property adapters get the same treatment. `FilePath` becomes `filePath`, `tmp` becomes `parts` in the alias split, and `t` and `mat` become `composition` and `material` in the 材质/成分 extraction. `extracer` and `unitMaltiDict` get their spelling fixed. `Base.JsonExt` loses its qualifier, which relies on `JsonExt` resolving through an existing using. The null-initialised `PropOption option` is folded into `var option = GetBasic(...)`. It is still reassigned from `GetSpecial` afterwards, and that works because the inferred type stays `PropOption`.

Every rename must touch every use. In particular, `unitMultiDict` is iterated in two loops, and both must follow. Tests should pin down that the property payload keeps its key precedence (`vid` over a joined `value` over a single `value`, with `value_unit` independent), that spec entries keep their four keys, and that delete still returns false for an empty `CommitId`.